The grid drawing and print layout code is full of explicit casts to float or double that the compiler already performs on its own. They make simple drawing and sizing arithmetic harder to read and review. I'd like these redundant casts removed across the grid drawing and print utilities, with text placement, font sizing, page-height maths and printer commands producing exactly the same results as now.

In the cell text drawing, the three alignment branches compute `left`, `centerBaseline`, `rightBaseline` and `leftBaseline` by truncating to int, then cast them back with `(float)` when passing them to `canvas.DrawText`. The int-to-float widening is implicit in C#, so the casts do nothing. I'll drop them and leave the `(int)` truncations alone, because those truncations are what snap the baselines to whole pixels. I checked that overload resolution doesn't change. With a string, two numbers and a Paint, the four-argument string overload is the only one with that arity. The overloads that take start/end indexes take more arguments. Pixel-sized ints convert to float exactly, so there is no precision concern.

The same cleanup goes through the print utility. That covers the title-cell text size scaled by dpi/72, the remaining page height, the row-count comparisons and the ESC height bytes. There I need to confirm each operand's type before removing a cast. If `mDPI` and `Printer.Height` are ints, dividing by `72f` or `2.54` still promotes the expression to float or double, so the result stays the same. That is probably true, but the types of `Font.Size` and `Height` still need a look. A test should draw left, centred and right-aligned cells and check that the text positions are unchanged. It should also check that the height bytes sent to the printer are unchanged for a few page heights.